Day note categories on printed rosters always get a row only as tall as their content needs. Users want to set a fixed row height per category, so notes print with room for handwritten additions or look uniform. Leaving it unset should keep today's automatic height.

The class maps each setting to a stored field through Get and Set. PermissionStatus and IssueOnRosterPrint already work this way, and nothing records how tall a category's row should be when the roster prints. So the printed layout can only size rows by content. I'll add an int property backed by a byte field named "RowHigh". I read it as a nullable byte and fall back to 0, so existing records without a value behave as before, with 0 meaning "as content needs". Storing it as a byte matches how PermissionStatus is stored. The catch is that values over 255 or below 0 get cast without a range check, so the editor should probably cap input.

Other pieces still need doing. The underlying table or schema needs the column, the category editor needs a field, and the roster print code must honour a non-zero height. A test should check that a record with no value reads 0 and that a set value reads back unchanged.